The loop that finds which page contains the searched item puts each page slice in a variable called `_favItem`. The name suggests a favourite item, yet the variable holds a whole page of list entries. Rename it so it says what it holds and the paging logic is easier to follow, with behaviour unchanged.

The loop walks `_jfConvertSp.rList` page by page. It skips `psize * _bodysize` entries and takes `_bodysize`. It stops when it gets an empty slice. When the slice holds an entry whose `id_sp` matches the first element of `searchitem`, it assigns that slice to `searchitem` and records `psize` in `this._bodyindex`. The local `_favItem` is misleading in two ways. It is singular and suggests favourites, but it is a list of entries for one page. Its underscore prefix also matches the field naming used for `_bodysize` and `_jfConvertSp`, so it reads like a field.

I'll rename it to `pageItems`, a plain local name that describes the slice. This is a pure rename inside the loop body. The null/empty check, the match condition, the assignment to `searchitem` and the `_bodyindex` update keep exactly the same logic. Tidying the `Where(...).Count() > 0` test is tempting, but it is a separate change, so I leave it alone. Since the variable is local, nothing outside this loop needs updating, and existing behaviour tests on page lookup should pass as they do now.